The code that builds the sensor-interval chips is hard to read. The array of accepted values is called `all`, and each chip's value goes through an extra copy named `captured`. Its comment suggests the loop variable would otherwise be shared between chips, which is misleading. The names should say what the values mean, and the chips must keep behaving exactly as they do now.

Today the loop walks the array `all` of 1, 2 and 5. For each value it copies the loop variable into a local `captured` and uses that for the badge text switch. It also stores it in `IntervalButtonContext.captured` and adds it to `selector.buttons`. The copy does nothing. Since C# 5 a foreach iteration variable is fresh on every pass. On top of that, the handler reads the value from a field on its own per-chip context object rather than from a lambda closure. Keeping the copy, and the comment that justifies it, teaches readers something false. So I rename the array to `intervals`, drop the copy and use `seconds` directly. I also rename the context field to `seconds` so that it reads the same as the loop.

The field rename has to happen in the nested `IntervalButtonContext` class as well. There, `OnSensorButtonClick` passes the field to `SetSensorIntervalSeconds`. I still need to check that nothing else in the project touches `captured`. Nothing should change in behaviour. A test should confirm that clicking the 1, 2 and 5 chips sets those intervals, that each badge shows its matching localized label, and that `selector.buttons` stays in the order 1, 2, 5.